When the camera is set to save shots only to the computer, nothing checks what names those shots get. They should keep the camera's own numbering and continue from the card's last picture, not restart or clash with it. Otherwise a user could end up with files that collide with, or are out of step with, what is already on the card.

The remote-shooting tests cover taking pictures from the capture window, but none pins the file names of shots that go only to the host. On a fresh card whose last picture is IMG_0002, two shots should arrive in the save folder as IMG_0003.JPG and IMG_0004.JPG. I am writing this as a test in the same style as its neighbours, using StartTests.OnFreshCard, CaptureOpened, the "takePictureButton" control and CaptureWindowTests.Press. I am not adding a separate numbering check, because the names the download actually writes are what the user sees.

There are three timing and matching traps. First, I wait until the shutter is enabled and CameraModel.SaveTo reads EdsSaveTo.Host before pressing, since the save target is probably set some time after the window opens. Second, I wait for each shot to land before pressing again, using Downloads.Until on the count of .JPG files, so a second press cannot race the first download. Third, StartTests.Saved lists every file under the folder, sorted, so I count only names ending in .JPG while waiting. The final assertion then compares the whole sorted list exactly. The test closes the main window at the end like the others.